The tooltip view in ButtonGroup renders nothing. It has a label field, a tap handler and a BecameInvisible event, but nothing creates its visual content. Tooltips should appear as small readable text on a dark rounded background and disappear when tapped.

Right now the class declares a private `label` field and a `TapGesture_Tapped` handler that sets `IsVisible` to false. Nothing constructs the label, assigns `Content`, or attaches the handler to a gesture recognizer. So the view is empty, and tapping it does nothing. The fix belongs in a constructor, since the layout is fixed and should exist from the moment the view is created. The constructor builds a white, centered, size-12 `Label`. It wraps the label in a `Frame` with a translucent dark background, corner radius 4, no shadow and modest padding. It then registers a `TapGestureRecognizer` that routes to the existing handler.

How the label's text gets set and how `BecameInvisible` is raised from the handler still need a look in the rest of the class. A test should check that `Content` is a frame holding the label, and that tapping hides the view.